If a formula is edited after its code has been built, and the document is then saved without rebuilding, the file reopens with the old build. The function then evaluates the stale formula. Any code edit, whether made in its fragment or in the Properties window, should make the saved document build again when it is opened.

When a fragment's text is committed, the property on the object is set through reflection to the editor text. Nothing marks the cached build as out of date, though. BuildOptions.CacheKey still names the earlier build, so opening the saved file probably reuses that compiled code instead of compiling the new formula. I clear CacheKey where the fragment value is set. Clearing it only in OnSaving would be wrong, because a save with no edit would then force a needless rebuild. Edits made in the Properties window take a different path, and a value there may also be a formula. So I also override OnPropertyValueChanged and clear the key there, guarding against BuildOptions being null, before calling the base.

A test should build a polar formula and save it, then edit the Formula fragment and save without a build. After reopening, f(π) should give the new value. A Save As refused by the file writer should also leave the old file name, since that save path changes with this work.